When the prince's army is fought as an enemy formation, its units do not end up in the slots the formation says. The saved slot values are treated as old-style values and remapped, and the spawn step remaps them again. Enemies should stand exactly where their formation places them, and the "stand pretty" front-row armour bonus should follow that same slot.

While building the enemy formation, each saved or suggested slot goes through the helper E. That helper probably converts legacy slot values, so the prince's formation slots, which are already in the current scheme, get shifted. Then, when each enemy spawns, slotIndex goes through NormalizeEnemySlot a second time, both for the law_stand_pretty front-row check and for the request passed to ResolveSpawnSlot. The result is that a unit can land somewhere other than its saved slot, and the armour bonus can follow the wrong row.

I want one rule: the formation builder hands over slots that are already final, and spawning takes them as given. So the builder adds an EnemySlotData with the slot unchanged, and both IsFrontSlot and ResolveSpawnSlot use the raw slotIndex. The other fix, keeping E and dropping only the second normalisation, would still remap the prince's slots. Slots derived from SuggestedEnemySlot now skip E as well, so I need to check that they already use the current scheme. Other callers of the spawn routine that might still pass legacy values need a look too. ResolveSpawnSlot still moves a unit if its requested slot is taken. A test should start a raid battle and check that the enemy units sit in their expected slots, for example the Дубинщик at slot 2 and the Охотник at slot 8.